The small host program that loads the ThrottleQuadrant plug-in and shows its views pulls in LINQ just to pick out the exported device type. It should build and run without that dependency, so it works against a plain framework setup with no System.Core reference.

Right now Main loads the ThrottleQuadrant assembly, calls GetExportedTypes, and uses LINQ's First with a predicate to get the first type assignable to IProfileDevice. That one call is the only reason System.Linq is imported, and it probably forces a System.Core reference or a newer framework target than this host otherwise needs. GetExportedTypes already returns an array, so Array.Find with the same predicate does the same job using only mscorlib. That lets me drop the using System.Linq line. I prefer it over a hand-written foreach loop because it keeps the lookup on one line.

One edge case changes. When no exported type implements IProfileDevice, First throws InvalidOperationException. Array.Find returns null instead, so the failure moves to Activator.CreateInstance and shows up as an argument exception. When a match exists, both return the first match in array order. A check should confirm that the same device type is found and the views still enumerate.